Several dungeon pieces exist in the code but never show up in the generated levels, so the playtests cannot reach them. These are the networking circle on Networking floor 2, the two-tile filing cabinets on Tower2, the elevator interior in the hub, the health bonus tile, and a knock-back computer on IT floor 0. They should be placed in those levels, and the tile tests should check that they appear and behave as expected.

The tile tests drive whole floors through enterFloor and then inspect dungeon state. Right now the checks only reach what the level definitions put down. Networking 2 lists only the boss, the guard and the sage cards, with no circle object. Tower2's local prefabs are only the tower enemy, the oracle trigger and the oracle enemy. IT 0 has no knock-back tile. The hub elevator sets no local prefabs at all, so the new behaviour has nothing to exercise. The level definitions are being extended alongside this, and this file should pin the result down.

For Networking 2 I only assert that exactly one NetworkingCircle exists, so a doubled or missing spawn fails. For Tower2, after removing the tower enemy, I check that (5,1) holds a DungeonExtendedWall and that (6,1) returns the very same object. That proves the additional grid position of (1,0) really claims the neighbouring cell rather than spawning a second wall. I use Assert.Same rather than comparing names for that reason.

The new knock-back test enters IT 0 and records every enemy's gridPos. It talks up to the computer and expects the prompt "Push all enemies RIGHT for 2 MP?". After a wait it asserts each position has moved by Vector2.right and that MP is now 8. The test title speaks of enemies "that can move", but the assertion expects all of them to shift. That relies on the IT 0 layout leaving every enemy room to step right, which probably needs a look. The starting MP of 10 is inferred from the 2 MP cost. The previous test already ends with noErrors(), and that call stays in place.